When MeshAdapter lazily loads its mesh data, the temporary locals holding the vertex floats and face indices are called array1 and array2. That makes it hard to tell which buffer is which, or why one is cloned and both are cleared. Give them names that say what they hold, as is being done for generic names elsewhere in the UI code, so the block reads plainly. Behaviour must stay the same.

Today the block runs only when faceData is null and handle is nonzero. It seeds two System.Array locals with an empty float array and an empty int array and passes both by ref to dxContext.getMeshData. It casts the first to float[] and turns it into vertices through GeometryContext.floatsAsPointXYZs. It clones the second into faceData, then clears both through IList. Nothing in the code is wrong. The problem is that array1 and array2 give no hint that one is vertex data and the other is face indices, so a reader has to trace the casts to work it out. I'll rename them to vertexData and faceIndexData and leave floatArray as it is, since its type already explains it.

The rename has to be applied everywhere: the declarations, the initial assignments, the ref arguments, the cast, the null-checked clone, and both clear guards. If one spot is missed it won't compile. Because these are only local renames, no caller is affected. I'm not planning new tests. The existing mesh-loading behaviour should still pass, including the null vertex path that caches empty arrays so the mesh isn't queried again.